Every CorrelationAnalysis control on screen ends up sharing one CorrelationMonitor object unless a monitor is set explicitly. Opening two analysis views therefore mixes their state: container, initialisation and data all land on the same monitor. Each control should get its own independent monitor by default, so views don't interfere with each other. Explicitly assigned monitors should keep working as before.

Right now the static constructor registers CorrelationMonitorProperty with a PropertyMetadata whose default value is a single new CorrelationMonitor(). WPF evaluates that expression once per property registration, not once per control, so every CorrelationAnalysis that never receives a value reads back the same instance. Elsewhere the code calls this.CorrelationMonitor.SetContainer(this) and Init() in a finally block. With a shared default, each control re-points that one monitor at itself, and the last one wins. A reference-type default in metadata is the root cause, so I'll change the default to null.

Creation then moves into the getter. Inside the existing Dispatcher.Invoke it reads the value, and if it is null it builds a new monitor and stores it with SetCurrentValue. I prefer SetCurrentValue over SetValue so the creation doesn't pose as a local value and doesn't clobber or outrank bindings or styles that may set the property later. Repeated reads return the same instance. The comment in the finally block describes the old fallback, so it needs updating to say the getter creates the control's own monitor. A test should check that two fresh controls return different monitors, that one control returns the same monitor on every read, and that a monitor set explicitly is returned unchanged.